The customer related documents collection does not build as VB.NET. It reaches the application's `App` through the `Global` keyword, which VB reads as the root namespace rather than as the type that owns `App`. The typed indexer uses a C#-style cast that VB does not accept. The declaration of the typed `Add` does not sit right against the base collection's `Add`. I want the class to compile cleanly, matching the sibling customer collections. It must keep its current behaviour: type resolution through `App`, the typed indexer returning Nothing out of range, and `Add` returning the new index.

Right now `InitializeClass` and the shared `PropertyDescriptors` call `Global.App.GetAPITypeForInterface`. In VB, an unbracketed `Global` is the keyword for the root namespace, so this looks for a root-level `App`. The intent is the `App` member of a type that is itself named `Global`. The fix is to escape it as `[Global].App`, the same form the sibling collections use, including the `ServerDateTime` default in the balance info list. I keep the comments about run-time type substitution as they are, because the behaviour they describe doesn't change.

The indexer does `CustomerRelatedDocument(MyBase.Item(nIndex))`. That is not a cast in VB. It would be read as invoking or indexing the type name, so I turn it into `CType(..., CustomerRelatedDocument)`. The bounds guard stays exactly as it is: `nIndex >= 0` and `nIndex < Me.Count` return the item, and anything else returns Nothing. For the typed `Add`, I change `Overloads` to `Shadows`, as the other collections in this group do. That hides the base `Add` by name for callers holding the derived type. Inside, the method still forwards through `MyBase.Add(DirectCast(Item, BusinessObject))`, so storage is unchanged. Keeping `Overloads` and adjusting the base instead would reach into shared core code, and that seems too wide for this.

Other callers that add a plain `BusinessObject` through this collection's static type would lose access to the base `Add`. That still needs a look across the project. A test should check that the class compiles, and that `Item` returns the typed element for 0 and Count−1 and Nothing for −1 and Count. It should also check that `Add` returns Count−1 and that `PropertyDescriptors` resolves through `App` without throwing.